Serializing these objects to XML fails or gives malformed output when a language or xlink value is set. The lang attribute, the xlink namespace declaration, and the xlink-prefixed link attributes (title, href, show, actuate, lang) are written with the colon inside the local name. XmlWriter rejects that or handles it wrongly. The output should carry proper xml:lang, xmlns:xlink and xlink:* attributes so documents serialize and round-trip correctly.

At the moment, WriteXml calls the two-argument WriteAttributeString with names like "xml:lang" and "xmlns:xlink". URL.WriteXml builds names like URL.prefix + ":href" and passes them the same way. That overload takes its first argument as a local name, and a local name cannot contain a colon. The writer probably throws on these names, or escapes or mishandles them, rather than treating the text before the colon as a prefix. So the namespace declaration that the comment says binds the xlink prefix never works as intended, and the xlink attributes that depend on it are invalid too.

The fix is to use the overload that takes prefix, local name, namespace and value, passing null for the namespace. With a null namespace the writer should look up the namespace from the prefix. "xml" and "xmlns" are reserved and bound automatically. The xlink prefix should resolve through the xmlns:xlink declaration that the parent writes first. I still need to check that the parent always emits that declaration before URL.WriteXml runs. If it does not, a null namespace with an unbound prefix probably fails, so the order matters. I'd rather not hard-code the xlink namespace URI in URL, because the parent already carries it in this.xlink. ReadXml matches on local names, so reading should be unaffected. A test should serialize an object with lang, xlink and every URL field set, then check that it doesn't throw, that the output has correctly prefixed attributes, and that it round-trips.